The H81 board support has only one rank-combo-box identifier, `CommonUtility.RankComBoxTemm = 16700000`, so the voltage and speed combo boxes (FSB speed, CPU VCore, SVID, DDR, VREF, SA and similar) cannot be told apart. Each of these settings needs its own distinct identifier so callers can address them individually.

Right now `CommonUtility` is an enum holding a single member, `RankComBoxTemm`, with the value 16700000. Code that fills or reads the rank combo boxes therefore has one shared ID for every voltage and frequency control. The controls I need to cover are FSB speed, CPU VCore, SVID, ring and GT voltages, IPU, DDR and its VREFs, SA, the core offsets, IPU SFR and the SA CH1/CH2 SVID. I want one consecutive ID per control, starting at the existing base so FSB_Speed keeps 16700000. To keep the `CommonUtility.RankComBoxTemm` spelling, I'll turn `CommonUtility` into a static class and make `RankComBoxTemm` a nested enum inside it. The other route would be to add loose members to the flat enum, but that would mix unrelated names into one enum type.

This changes the type, so every use of `CommonUtility.RankComBoxTemm` as a value has to be found and moved to a specific member, probably `FSB_Speed` where only the base value was wanted. The member order fixes the numeric values, so anything that persists them or compares against raw numbers needs checking. A test should pin FSB_Speed at 16700000 and confirm each later member adds one, ending with SVID_Volt_SA_CH1_CH2 at 16700018.